The squad-screen test for swapping a player and choosing a formation never uses the screen. It fires the lineup events straight at the event system, so a broken substitute picker or a broken formation card would still pass. The test should do what a player does: open the lineup tab, choose a substitute from the bench, drag him onto a pitch position, then pick the 4-3-3 from its card. Both choices must reach the server state and the lineup repository, and they must still be there after a restart. The substitute picker must show the right entries when the screen opens.

J18 checks that the squad screen shows twelve player cards. It then takes LS and RS from `IFussballspielerDefaultAufstellungRepository` and sends `MyTeamUiAufstellungEvents.SpielerWechseln` and `SpielsystemSelected` through `IEventSystem`. After that it asserts that the two ids traded places in `DefaultMatchplan.Aufstellung` and that `SpielsystemId` is the 4-3-3. That exercises the handlers only. The swap button, the bench tabs, the entry list and the drop target on the pitch are never touched, and neither is the formation item card. A fault in any of them goes unnoticed.

Driving the real flow brings up an ordering problem in the horizontal item select. `Init` builds its entries at once. The owner of the list probably sets its current tab only after it starts the coroutine, so the first entries would be built for the wrong tab. Waiting one frame before the loop lets the tab be set first. Reordering every caller would fix the same thing, but the wait keeps the fix in one place. I want a comment there so nobody removes that wait later.

The test itself clicks `MyTeamUiView.SelectAufstellungTab`. It then sets the parent of the `AufstellungController` active by hand. In the test harness the tab header probably does not show the prefab's content, so it stays hidden unless the test activates it. Next the test clicks `OnSpielerWechseln` and the fourth `TabPrefab(Clone)`, waits a frame for the delayed entries, and drags an `EntryPrefab(Clone)` onto the eleventh `DropController`. That target is the RS place, and the dragged player is the substitute with the surname Winter. For the formation, the test goes back to the overview, opens `OnSpielsystemAendern` and clicks the second `MyTeamUiSpielsystemItemCard`. These indices depend on how the prefabs are laid out, so a change to the pitch or to the tab order will break the test. That cost seems acceptable.

The test should pin Winter's id at RS in both `server.State.Club.DefaultMatchplan.Aufstellung` and the repository, so the view and the server cannot drift apart. It should also pin the 4-3-3 id as `SpielsystemId`. The existing part that saves the non-empty lineup and compares it after a restart stays in place, and the test gets a new name to reflect that it now covers a substitute.